The NBFC-to-securities balance transfer query is hard to read. It computes the NBFC and securities ledger totals in two separate grouped subqueries and joins them on clientcode. I want it simpler and aggregated in one pass over the ledger, with exactly the same clients, balances and ordering returned.

Today Balances sums `amount` per client for `:firm` up to `:asof` and separately for `:sec`, then left-joins the securities totals onto the NBFC totals. It keeps NBFC-debit clients when `:tosec = 1`, or NBFC-credit clients who are in debit on the securities side otherwise. I can get both totals from one grouped scan by using `sum(amount) filter (where firmnumber = ...)` for each firm and putting the CASE condition in an outer select. The column names `nbfcbalance` and `securitiesbalance` stay as before.

The edge cases need checking. A client with only securities rows, or only rows in other firms, gets a null `nbfcbalance`, and the null comparison drops them just as the left join did. When `SecuritiesFirm` is null the parameter is "", so `securitiesbalance` is null and those clients drop out in the non-tosec branch, as before. One thing still needs a look: without a firm restriction in WHERE, the scan covers every firm's ledger rows up to `:asof`. A test should compare both `:tosec` modes against known ledgers, including clients missing from either firm.